Encrypting and decrypting text with characters above 255, such as Greek letters or "€", corrupts it. This affects both the encrypted string round-trip and the encrypted XML file. Any Unicode text should come back unchanged, in both the Common cipher and the ALI library's own copy.

Encrypt turns the plaintext into bytes with ConvertStringToBytes, and Decrypt turns the result back with ConvertBytesToString. CreateEncryptedXMLFile uses the same helper. Given the symptom, these helpers probably map each char to one byte, so anything above 255 is lost before the cipher ever sees it. I keep those helpers only where they carry ciphertext bytes, inside the encrypted string, because those bytes stay within 0–255 and survive the mapping. For the plaintext side I switch to Encoding.UTF8 in both directions. UTF-8 is also what an XML loader should assume for the decrypted file stream without a declaration, so that path probably needs no change.

ASCII plaintext encodes the same either way, so existing ciphertext of ASCII text still decrypts. Text that was stored earlier with characters from 128 to 255 would now decode differently, and that is worth checking. The ALI library has its own CTransEncryption that needs the identical change. A test should run both types through the string round trip and the XML file round trip, using Greek text, "€" and "é".